The home screen controller uses bare numbers 0, 1 and 2 to pick sub screens: Top, Game and Rule. This shows up in the button dispatch and in the places that show and hide the top sub screen. The numbers hide intent, and they can drift from the sub-screen order without anyone noticing. I want these references to name the screen they mean. This should match the named-constant cleanup going on across the project. Behaviour must not change.

Today homeCtrl treats index 0 as the top sub screen in several places. On default display, only i equal to 0 is shown. The button handler switches on kbn, where 0 goes to OnTopBtn, 1 to OnGameBtn and 2 to OnRuleBtn. The title animation sequences hide and re-show hSub[0]. A reader has to infer from the Japanese comments which number is which screen. Other scripts are moving from literals to names, for example CommDef.Gstat and CommDef.Gg, and this file should follow.

I will use the hs names Top, Game and Rule. They must be compile-time constants, because they appear as case labels in the switch. They must also be ints, because they index hSub and are compared with i.Equals. Before I rely on this, I need to check that hs defines Top = 0, Game = 1 and Rule = 2 and that they are const int rather than an enum. An enum would need casts here, and with i.Equals(hs.Top) a boxed enum would quietly never equal the int, so the top screen would stay hidden. I also need to confirm that the buttons send kbn using the same numbering. A test should check three things: default display shows only the top sub screen, each kbn value reaches the same handler as before, and the title-open and title-close sequences still hide and restore the top screen.